The dashboard's conversion rate (CR) and click-through rate (CTR) nearly always show 0 %, or only whole-number jumps, even when sales and clicks are clearly non-zero. Both rates should show their real fractional percentages, so partners can trust and compare their channel performance.

The summary block builds CR as summed Sales divided by summed TotalClicks, times 100, and CTR as summed TotalClicks divided by summed Impression, times 100. The sums come from `?? 0` and `.Value` on what are probably nullable ints. So the division is integer division, and it truncates before the multiply by 100. Because sales are nearly always fewer than clicks, and clicks fewer than impressions, the quotient is 0, and so is the rate. ValueOrder in the same block already avoids this by casting to decimal.

I'll cast the numerator to decimal in both expressions so the whole division runs in decimal. Multiplying by 100 before dividing would still truncate. A double would clash with the decimal used nearby. The existing zero-denominator guards stay as they are, and the 0 branch of each ternary promotes cleanly to decimal. A test, probably against the key-metric endpoint, should compare CTR and post-click figures with decimal sums from seed data where the ratios are fractional, formatted as "0.##" followed by " %".